Two menu problems need fixing. After the PlayFab sync brings the main menu buttons back, one press of Play should start exactly one level, and only one "PlayStart" event should be sent. Also, if the scores board fails to load and the player closes it right away, opening Scores again should load the board. Today neither is reliably true, so players can get doubled starts or stay stuck on an empty board.

The main menu hides its buttons during the PlayFab sync and shows them again once the sync ends. I think the Play handler is probably wired up each time the buttons come back, not once, so a single click reaches it twice. The fix should be to register the handlers once, or clear them before adding, rather than trying to ignore a second click. For the rank page, a failing GetLeaderboardAroundCurrentUser call probably leaves a loading or loaded flag set when the page is closed before the failure is handled. Opening the page again then skips the fetch. Both the failure path and closing the page should reset that state, so the next opening always fetches. I still need to check how closing the page interacts with a reply that is still pending.

The tests should pin down both cases. In the login test, after btnScores shows again, a click on btnMainMenuPlay should leave exactly one PlayStart event. In the board test, I add GetLeaderboardAroundCurrentUser to the failing calls, open Scores, wait, and close. Then I clear the failing calls, open Scores again, and check that row 0 shows "Me". Engine.exceptions should stay empty throughout.